Choosing File > Close All SQL Workloads closes the opened workloads, but the main window is not returned to Home afterwards. Closing a single workload with its tab's close button does bring Home back. Close All should end in the same place, with Home showing and no workload selected, so the user is not left looking at a page for a workload that is no longer open.

Right now the menu item's handler sends only ControllerAction.CloseAllOpenedSet to the controller, addressed to UIAControl.Desc. That tells the controller to close the sets, but nothing tells the main middle area to change what it shows. The tab's close button brings Home back, probably because it also clears the current set and switches the view. Close All does neither, so whatever page was in front stays there. I will move the handler into a small CloseAll method that makes the same three sends the single-tab path makes. First CloseAllOpenedSet. Then UIToUI.SetCurrentSet to UIAControl.MainMid with a null argument, so no set stays current. Then UIToUI.ShowUI to MainMid with UIAControl.Desc, so Home shows.

I am reusing the existing message sequence rather than adding a special case in the controller, so both close paths behave the same. The order matters. The sets have to be closed before the view switches, or Home may list workloads that are about to go. I should check what happens when no workload is open: SetCurrentSet with null should be harmless. A UI test should open a workload from Home's list and wait for its search page. It should then choose Close All and check that Home is visible and the workload page is gone.